The old mosaic equipment panel cannot drive the gem slot items. Today a gem slot item can only be wired for the gem selection panel, so the old panel has nothing to bind each of an equipment's socket slots to. It cannot show which slot is picked, and it cannot react when a slot is clicked. The wanted outcome: each socket slot shows its gem, or an empty look when there is no gem. Clicking a slot marks it as the panel's selected slot and reports the gem, so the player can pick a socket to fill or clear.

Right now GemstoneItem has one SetData path, tied to SelectGemstonePanel. It fills the name, icon and grade colour, then hooks SelectGemstonBtn to SelectClickCallback. Nothing in it knows about a slot index or about MosaicEquipmentPanel, which tracks its chosen slot through SelectGemstoneItem. The sibling GemstoneBagItem is getting a matching overload that takes the panel and highlights itself through SelectGemstoneBagItem. Equipment gains GetGemStone and AddGemstone(gemstone, index), so the panel probably works slot by slot. My plan is to give the slot item the same shape as the bag item rather than routing around it.

I'll add a second SetData overload that takes the gem, the click action, the slot index and the owning panel. It stores Index publicly so the panel can tell which socket to write. I'm not reworking the existing overload, because SelectGemstonePanel still relies on it. A slot counts as empty when the gem is null, has no info, or has id -1. That last case matters because AddGemstone fills gaps with a blank GemstoneInfo, and GetGemStone wraps those as gems. An empty slot shows DefaultTexture, a blank name and the whiteTex background. SelectImage is turned on only when the panel's SelectGemstoneItem is this item. The click handler sets the panel's selection, shows the mark, and then falls through to SelectClickCallback.

One edge case: clicking a slot doesn't clear the old mark on the previously selected slot. Marks only reset when the panel calls SetData again, so the panel should refresh after each selection. SelectImage also needs wiring on the prefab. A test should cover that a blank slot shows empty, and that clicking sets SelectGemstoneItem and the Index. It should also check that the previous selection's mark is gone after the panel refreshes.